Crash handling is only checked piecemeal today. The existing test builds a crash packet by hand on a launcher subclass. Nothing runs a real application that throws through the launcher and checks what the user actually sees. We want that whole path covered and working when the package's entry point crashes:

- A CrashInfo zip is written into the folder given with -fld, holding the exception dump and the module list.
- The "<display name> has just crashed" message, with the packet's path, reaches the user (stderr when not interactive).
- The process ends with a non-zero exit code.

Two places in the crash path reach the UI dispatcher. When interactive, the fatal-message routine shows its message box through UiDispatcher.Invoke at Send priority, and only then kills the process. After writing the packet, the bootstrapper copies the packet's filename to the clipboard through UiDispatcher.Invoke, with no priority given, because clipboard access needs an STA thread. Both always marshal, even when the crash is being handled on the dispatcher's own thread. That is likely, because the entry point's RunApplication runs there. Depending on the overload and priority, a same-thread Invoke may queue the work and wait on the dispatcher instead of just running it. That is fragile in the middle of a crash.

I'd rather not rely on how Invoke treats same-thread calls. At both sites I check UiDispatcher.CheckAccess(): if we are already on the dispatcher's thread, I call ShowMessage or CopyToClipboard directly; otherwise I Invoke at DispatcherPriority.Send. Either way the call still blocks until it finishes, so Kill still runs after the user dismisses the box. I'll update that comment to say so. The bootstrapper file needs a using for System.Windows.Threading to name DispatcherPriority.

The test stops building packets by hand, so the TestLauncher subclass goes. Instead it writes a manifest whose entry point is a public ThrowingRunner in the test assembly. That runner throws an InvalidOperationException wrapping an ArgumentException, so the dump has both an outer and an inner message to check. The test runs the launcher with -manifest and -fld and asserts:

- the exit code is non-zero;
- exactly one CrashInfo_*.zip lands in the folder;
- stderr contains "Crashing App has just crashed" and that zip's path;
- the archive holds ExceptionDump.txt with the messages and a ModuleList.txt entry.

The file's header comment needs to mention the crashing package.